The form that reads each module's GPIB address and terminator is hard to follow. Its label lists are named `ldi` and `ldd`, which say nothing about what they hold. A sister form already uses a clear name for the same terminator-label list. The `RefAdjustData` field also names its struct type through the `RefAdjust_PreStep21` class, which ties the form to that step class for no clear reason. I want the names to say what they hold and to match the other forms, with no change in behaviour. That makes the module-query code easier to read and maintain.

Right now the form builds two lists of four labels. `ldi` holds `lblGpibAddrM1`–`M4` and `ldd` holds `lblDelTrmM1`–`M4`. In the loop over `ComOpenParam`, a module with a negative `ModuleNo` gets both labels blanked. Otherwise the loop queries "GPIBADDR?" and "TRM?" through `NIVISA.Instatnce.ComAutoQuery` and writes the replies into the labels. If either query fails, it returns early. The first valid module also seeds `cmbModuleNo`, `numUpDownGpibAddr` (through `int.Parse` of the address label) and `cmbTerm`. Nothing about that logic is wrong. The trouble is that `ldi` and `ldd` don't describe their contents, while another form already calls the same `lblDelTrmM*` list `lbl_trm`. I'll rename them to `lbl_gpib` and `lbl_trm` and update every use in the blanking branch, the query branch and the first-module seeding. All of these are local names, so nothing outside the method is affected.

The second item is the `RefAdjustData` field. It is typed `RefAdjust_PreStep21.stRefAdj`, which reaches the struct through a class that looks step-specific. I'll type it as plain `stRefAdj`. That only compiles if the struct is reachable without the qualifier. So I still need to check where `stRefAdj` is declared, and whether its move, or other callers that still use the qualified name, have to change with it. Whoever assigns `RefAdjustData` on this form probably needs a look too.

The same cleanup pass is happening in related forms: dead temporaries are dropped, and names like `str2` become `sdt` and `sec` becomes `minutes`. I'm keeping this file in the same spirit and changing no behaviour. A test doesn't need new logic. The form should build, and it should still fill the address and terminator labels per module, blank unused slots, and pick the first active module's address and terminator as defaults.